Panorama printing assembles the image in the wrong order. The printer probably prints the strips from last to first, so the leftmost part of the picture has to be in the last strip, while neighbouring strips still share the overlap columns. The continuous-panorama setting also goes out as a generic command string instead of through the printer library's own panorama call. Both need fixing so panoramas print correctly.

Today DivImage gives strip k the source columns starting at k * (dstWidth - overlap), so strip 0 holds the leftmost columns. The printed output, however, probably consumes strips in reverse, which scrambles the panorama. I want the mapping reversed instead of making every caller reverse the array, so index numOfDiv - 1 - k receives the block that starts at k * (dstWidth - overlap). The overlap rule changes with it: the last overlap columns of strip numOfDiv - k must equal the first columns of strip numOfDiv - 1 - k. The test should check the pixel-for-pixel mapping and the shared overlap for both 2 and 3 divisions, since with 2 a symmetric mistake could go unnoticed.

Separately, PRINTER_CTRL_ContPanorama builds a "PANORAMA continuous overlap" string and hands it to SetCommand. I'll call PrgEnv.SetContPanorama with the two values cast to uint. The simulator then records "0 1 50" rather than "0 PANORAMA 1 50", so the controller test's expected sent lines must change to match.